Changes made in the settings dialog do not survive a restart. Top-most, picture and startup-note choices take effect while the app is running, but they are gone the next time it launches. Users expect their preferences to be kept.

Right now the settings form's apply handler copies chktop, chkPicture and chkWhat into My.Settings.TopMost, Picture and StartupNote. It then applies TopMost to the form, but it never persists anything. Whether the values reach the user config file probably depends on the app saving on shutdown, which does not cover every path out of the program. The fix I want is a My.Settings.Save() right after the three assignments, so the choices are written the moment the user confirms them. I am putting it there instead of in some later shutdown hook because the dialog is where the user commits the change.

The existing test asserts on Settings.Default right after the dialog runs, so it would pass even if nothing were saved. I will add Settings.Default.Reload() before those asserts. Reload re-reads the stored values, so TopMost, Picture and StartupNote then have to come back from persistence, not from memory. Because saved values now persist between tests, the test setup also needs to reset TopMost to False along with the others. Otherwise a value saved by one test can leak into the next.